Several conditional expressions and lambdas across the codebase carry explicit casts to IReadOnlyList<T>. These casts exist only to help type inference and add noise. Remove them so the code reads cleanly, builds, and behaves exactly as before.

In the side-refresh method of ExchangeLogic, the else branch of the conditional passed to SetCards is an empty collection expression cast to IReadOnlyList<UiCard>. The true branch is a collection expression spread from HeroSkills.Rows. Neither branch has a natural type alone, so the cast was probably added to give the conditional a type. The target here, though, is the parameter of SetCards, and a target-typed conditional lets both branches take the parameter's type. The same pattern shows up in RefreshItems, in MapLoader's ToDictionary value selector, and in CorpusBattleLoader's slots selection.

I am dropping the casts rather than switching to Array.Empty or typed locals, because collection expressions already state the intent. The edge case is inference. Where no target type exists, as with the var locals and the lambda, one branch must still supply a type the other converts to. Equipment.Slots, Ids and BattleItems probably already return a suitable type, but I still need to check each one. A clean build is the main check, and existing tests that cover empty stacks should keep passing unchanged.